Two long-section report tests go through the same expensive setup. Each opens a view, points it at the test alignment, builds best-fit rings at three chainages, opens the report through the print-long-section menu and restores the alignment afterwards. The only difference is what each one checks in the open report: where the best-fit centres are plotted, and whether a partial repaint of each chart matches a full one. I want a single test that opens the report once and checks both, so the suite does less redundant UI work and the setup lives in one place.

Right now LongSectionReportPlotsTheBestFitCentresAlongTheAlignment saves Program.FileController.CurrentAlignment and switches to the test alignment. It then builds a ring at chainages 10, 30 and 50 with offsets 0.2, 0.0 and -0.1, runs CalculateBestFit with the circle equation on each and adds them to the view. It queues a dialog handler that reads the report's private "dxPoints" list and closes the report, and then calls MenuPrintLongSection_Click. The test straight after it, LongSectionReportRepaintsAStripOfAChartAsTheWholeChartDrawsIt, follows the same pattern. It uses the same Job/OwnView wrapper, the same try/finally that restores the alignment, the same Desk.Dialogs.Enqueue that waits for a LongSectionReport, and the same menu call. Its handler instead walks "panelDX" and "panelDY", compares a right-half repaint against a full one and collects the differences. Its section setup probably matches the first test's, but I need to confirm that before I rely on it.

I'll fold the first test's check into the second test's body and keep the first test's name, since both checks concern the same opened report. The alternative would be a shared helper that both tests call, but that still opens the view and the report twice. Folding them together means one report instance serves both checks. The repaint test's summary no longer heads a test of its own, so I'll move its sentence inline as a comment above the panel loop inside the handler.

Order inside the handler matters a little. I'll read dxPoints first, before the panel loop repaints anything. That way the plotted points can't be affected by the repainting, and dx is already captured if the repaint part throws. All assertions stay outside the Job call, after the alignment has been restored. The dx checks come first: the X values round to 0, 20 and 40 along the line, the Y offsets from the middle ring have magnitudes 0.2 and 0.1, and those two offsets have opposite signs. The existing check that differing equals {0, 0} comes last. If the handler never fires, dx stays null and the Select fails loudly, which is acceptable.

The merged test should still pin down everything the two separate tests did. That means the centre positions relative to the middle section, and zero differing pixels for each of the two charts. One result of merging is that a failure in the centre assertions will hide the repaint result in the same run. That's a fair trade for halving the setup. Nothing outside this file should need to change.